When a workflow approver (first audit, second audit, purchasing manager, department manager, or admin operator) is saved, the stored name is taken by splitting the dropdown text on '-' and keeping the second piece. That breaks when a dropdown entry's text has no dash, and it stores the wrong name when the name itself contains a dash. The saved approver names should be the users' actual display names from the user records, not pieces of whatever text the dropdown happens to show. Those names drive later approval steps, so they need to be right.

Right now every place that saves an approver builds the name from the dropdown text: ddl_audit1, ddl_audit2, ddl_cgmgr, ddl_mgr and ddl_adminop each do SelectedItem.Text.Split('-')[1], and the helper that returns "uid$name" for a dropdown does the same. That assumes the list text is always something like "prefix-name". If an entry has no dash, index 1 fails with an out-of-range error. If the name part contains a dash, only the piece up to the next dash gets stored. Whatever the list shows ends up in audit1name, audit2name, cgmgrname, mgrname and audit3name, and in the value the helper returns.

The real cause is that the name is pulled back out of display text when the item Value already carries the uid. The reliable source is users_users.displayname for that uid. So I'll add one small private method, DisplayName(ListItem), that runs a scalar query, select displayname from users_users where uid=@uid, through DBHelper.Instance.ExeScalar with a SqlParameter. I'll pass the result through Convert.ToString so a null result comes back as an empty string instead of throwing. Then every call site uses it, and the existing Replace("'", "''") stays in place, because the name is still concatenated into the update SQL.

I could make the split sturdier instead, for example by splitting on the first dash only or checking the length, but that still depends on how the list text is formatted somewhere else. I could also change how the dropdowns are bound so the text is just the name. That would change what users see, and other code probably parses these lists the same way. Looking the name up by uid leaves the UI alone and removes the dependency entirely. The cost is one extra query per assigned approver on save, which is fine here.

Edge cases. DisplayName calls int.Parse(item.Value), so it must only run when a real user is selected. Each call site sits in a branch that has already passed a null check on SelectedItem, and the helper returns early when the value is "0". The ddl_adminop path only checks for null, so I should confirm that its list can't hold a non-numeric or "0" placeholder. With "0", the query finds nothing and stores an empty name rather than failing, but it is still worth a look. A uid with no matching row, or a null displayname, gives an empty string.

Tests should cover a user whose display name contains a dash, who must be stored in full. They should cover a dropdown entry with no dash, which must not throw. They should check that a display name with an apostrophe is still escaped in the SQL, and that the helper returns "uid$displayname" for a selection and "" for the "0" placeholder.